When the layout is refreshed, as happens every time the mouse is released, mode converters on a heat-recovery floor creep to a new position. They should stay exactly where the layout first put them, so that repeated refreshes leave the drawing unchanged.

In the layout pass, each mode converter row reserves grid cells by computing a snapped position from the unit's origin. The X term adds model_plus_x, which is 0. The Y term ("width") adds model_plus_y, which is 12. The comment says the converter is snapped 12 units off its origin and that the 12 is added back to the final origin. So snapping has to subtract the offset, the mirror of that add-back. Adding it instead makes each refresh shift the unit by roughly 24 units before snapping, and it ends up in a different cell each time.

The fix is to subtract model_plus_y in the width calculation, keep 12 as the constant, and reword the comment so it states the direction correctly. I still need to check that the code that adds the 12 back really adds it, so the two sides cancel. A test should place a converter, refresh the layout once, record the mode converter and branch origins, refresh twice more, and assert that the origins are identical.